A map change requested during play (World.RequestBegin with NORMAL or WITHLOAD) should load the target map through the same launch screen that loads the first map at boot, and the world should begin on that map once loading finishes. Today this in-game path is not reliably covered. It must honour the caller's options to drop the menus, reset progress and save once loaded, and the new map should know which map came before it. A test should prove the whole path runs headless, from request to an in-progress world.

Right now RequestBegin only records the map path, the request type and that a request is pending. It drops saveOnLoad, removeScreens and resetProgress, and its summary says loads go "through the loading screen". Boot already has a working route through LaunchScreen, so I want the in-game request to use that screen too instead of keeping a second loader. In World I will store the three flags when the request is made. A private step then takes the request: it clears the non-gameplay screens if asked, resets progress if asked, passes the save flag to LaunchScreen, and adds a LaunchScreen built for a map load. That screen starts in the first-load state, so there is no boot load before it. It also turns off the pre-draw thread and error processing. The request path goes through Path.GetFileNameWithoutExtension because the launch screen expects a bare map name.

The test fixture builds App by reflection with a screen manager, light system and fluid grid. The launch screen path probably touches the bloom component, so the fixture also needs a BloomComponent, made with a null device to stay headless, and its doc comment should say so.

The test starts from the Menus map, requests "Between" with NORMAL, then steps the frame the way gameplay does: World.Update first, then the screen manager. It runs up to 600 frames and sleeps briefly each frame, because loading may finish off the main thread. It checks three things: the world is in progress, the current map is Between, and its PreviousMapName is Menus. That last check shows the hand-off kept the previous map's identity. The sleep makes the test slower but keeps it deterministic enough. The 600-frame cap stops a stuck load from hanging the test.